Two test methods in the item-relation tests carry trailing markers, "// J4" and "// J5". They say nothing about the tests and only add noise. The tests should read cleanly, with the method names alone describing the behaviour they check.

The test class defines LoadAll_GivesTheLiveRelationsItsParametersName and Insert_StoresTheRelation_AndSendsItsMessageToTheItemsUsers. Each ends with a short comment, "// J4" and "// J5". What those tags refer to is unclear. They are probably references to an outside list or numbering scheme, and that is not something the test code should depend on. The method names already describe the behaviour under test, so the tags add nothing a reader can use.

I am only deleting the trailing comments. Test bodies, attributes and names stay exactly the same, so the [Fact] discovery and the assertions are unaffected. Other files in the change may carry similar tags, so I still need to look through the rest of the test project for leftover "// J" markers and clean them up consistently. No new test is needed, because behaviour does not change. The existing tests only need to keep compiling and passing.